The test project's constants don't follow the project's naming rule, which wants constants and static readonly fields in upper snake case. TestHost exposes the test user's e-mail and password as Pascal-case constants, and other test classes do the same with their own private constants and static readonly arrays. The test code should match the convention used elsewhere. Tests must keep the same behaviour, with every use and doc reference pointing at the renamed members.

TestHost holds the signed-in test user's credentials as two public constants, Email and Password. The seed step that adds the UserRecord uses them, and so does the private SignIn overload that calls LoginAsync. Two doc comments point at Email through see cref. Because these constants are public, other test classes read them directly. One test signs in a second user, bob, with TestHost.Password. PluginTests compares handshake claims and LocalCredentials against TestHost.Email. ChannelTests uses TestHost.Email as a permission key and as the creator passed to ChannelFactory. So renaming them to EMAIL and PASSWORD is not local to TestHost. Every reference across the test project has to move at the same time, or the build breaks. I'm renaming rather than adding aliases, because two names for one value would only keep the inconsistency around.

In the same pass I'm bringing the other private constants and static readonly fields in line: HARVEST_OWNER and HARVEST_SOURCE in PluginTests and OWNER_ACTIONS in ChannelTests. Some other test files probably need the same treatment and still need checking. One trap is the UserRecord initializer: its Email property shares its name with the old constant, so "Email = Email" has to become "Email = EMAIL" without touching the property name. The string literal "Email" used as a claim type must also stay as it is. No new test is needed. The existing suite compiling and passing, including the sign-in assertion in SignIn, shows the rename kept behaviour.